Right now a ReplicationPairingStatus can only be passed around by reference. Any code that hands one out lets the caller change the same instance, including its agent list. We need a way to make an independent copy, so a consumer can edit its own status without corrupting the status held elsewhere.

ReplicationPairingStatus is a plain data contract with settable properties such as HostName, Agents (a list of RemoteCoreAgentInfo) and ReplicationLicenseInfo. Nothing in it supports copying. Whoever receives an instance shares the live object, and that object's Agents list. I'll implement ICloneable on the class itself so callers can use a standard Clone method. A separate copy helper that would have to be kept in step with the properties is the alternative I'm avoiding. MemberwiseClone covers the strings, flags and other value-like members in one step.

The list is the shared mutable part that matters here, so Clone gives the copy a new List<RemoteCoreAgentInfo> with the same items. If Agents is null, the copy keeps null. The copy is shallow beyond that. The agent entries and ReplicationLicenseInfo are still shared references, and callers should know this. A test should pin down that adding or removing agents on the clone leaves the original's list untouched, that a null Agents survives cloning, and that the scalar fields match.